Printing from the schedule window misbehaves in two ways. In List mode with the Tile layout showing, the print preview uses the List layout's day counts, not the range on screen. Print preview can also be opened in Day mode, which has no print. The preview should match what the user sees, and Day mode should not offer print.

Right now CanOpenPrintPreviewWindow checks only for an identity, a live connection and that the view is not initiating, in progress or in error. It ignores the view mode, so Day mode reports that it can print even though it has nothing to print. I am adding !IsDayViewMode to that guard rather than adding a Day case to the switch in the open method. A command that returns false disables the button, and a switch case would only swallow the click. In the List case, the code always passes ListScheduleListViewModel's DayCountBeforeBaseDate and DayCountAfterBaseDate. Its comment says that is on purpose even with Tile showing. But only the shown layout is loaded, so the List model's counts can be wrong for the data on screen.

I am picking ListScheduleTileViewModel when IsTileListViewMode is set, and ListScheduleListViewModel otherwise. On the preview side, PageCount is now read live from the list print view models in list print mode, and is 1 otherwise. CanPrint also requires PrintPreviewViewModel.IsNormal, so a preview that is repaginating cannot print. Tests should cover three things. Day mode should disable print. Tile mode should pass the tile counts and List mode the list counts. Printing should stay blocked while the preview repaginates.